The vault's password manager has no way to remove an account. Users can list, add and edit accounts and copy their secrets, but entries they no longer need stay on the vault. They should be able to delete an account after confirming.

The store interface, IHwVaultPasswordManagerStore, offers saving, setting and reading passwords and OTPs, but nothing that removes an account. I am adding a delete operation to the interface. HwVaultPasswordManagerStore forwards it to the current vault's store, the same way it forwards SetPasswordAsync. The password manager view model can then delete an account once the user confirms. This goes through the same re-authentication path as the other actions, so an ended PIN session asks for the PIN and the delete runs again. I keep it on the existing store abstraction, not in a separate service, because every other account operation already lives there.

Adding a member to the interface breaks every test double that implements it. In this file's stub, and in the one in ClientLogicTests, I add a DeleteAccountAsync that throws NotSupportedException, because those tests never delete. The view-model tests probably need a fake that records deletions. Those tests should check that a delete happens only after confirmation and that the list refreshes afterwards.